The gatehouse clock doesn't correct itself against the server when it's off by whole hours. It only looks at the minute of the hour, so a clock three hours out at the same minute passes as right. It should resync whenever the real time difference reaches five minutes.

Right now timer_Compara's tick takes Sige3AppBase.Now and keeps hora_actual only when hora_actual.Minute is strictly between the Minute of server_horas.AddMinutes(-5) and of server_horas.AddMinutes(5). Comparing just the minute field throws away hours and dates, so an offset of whole hours looks like no offset. It also breaks near the top of the hour. When the server is at minute 58, the lower bound's minute is 53 and the upper bound's wraps to 3, so no local minute can satisfy both checks. The clock then gets replaced every time even when it agrees.

The fix is to compare the DateTime values themselves. The bounds stay strict, so a local clock exactly five minutes off is still replaced, and the else branch stays as it is. A test should move hora_actual forward by three hours, which keeps the minute the same. It should then run the tick through reflection, with the timer's Tag set as the tick probably expects, and check that the clock ends up within a minute of Sige3AppBase.Now.